Uploading a logo from the upload thread never gets it onto a Gensys Compact V1 device; only custom config files are sent. The logo should go over HTTP like a config file, after the password login, and the device should keep exactly those bytes.

The upload thread's dispatch hands only `LCommType.FILE` to `UploadDataFile`. That method always calls `_protocol.UploadToDevice(LCommType.FILE, o)`, so a `LOGO` request either misses that branch or would go out labelled as a config file. I want `LOGO` to take the same branch and pass its type through, so the protocol sees `LOGO`. I could write a separate logo upload method, but it would copy the whole `UploadDataFile` flow: trace output, building the argument and setting progress. Adding a type parameter keeps one path. The protocol side of `LOGO` still needs a look: it must post on the page the login set.

The test should copy what the thread does. It writes a small BMP to a temp file and sends the password that renews the login. Then it uploads the logo by path, checks for "OK_2", expects a non-null reply, and checks that the device holds the exact bytes under the file name. A `finally` block deletes the temp file.